The preset data list view in MLPresetPrint no longer builds against the current common libraries. Several members it relies on have been renamed or reshaped: record status and graphic registration enum values, editor type values, the parameter names and passing modes of input manager calls, and some containers that are now static classes rather than namespaces. The name "Manager" has also become ambiguous from inside this view. The list view needs to compile and behave as before: record status changes on edit, graphic list selection, validation messages and direct-table value refresh should all keep working.

Today the list view imports TELRIVIA.MLV5.Controls.PopupCalendarContent and TELRIVIA.MLV5.Common.Input.UI.Controls.ListInput.Table as namespaces. It uses EnumReserveRecordStatus.Editing, Modified and Unchanged, EnumGraphicRegistration.Print and Common, and EnumEditorType.CallKeyAddNew. It passes bForceToReplaceValue, bIsPresetDataPrinting, oVariableMLFile and oVariableGlobal by name, passes sError and sMessage by ref to the record check, and calls SetDirectTableConvertedValue with three arguments. The common libraries have moved on from all of these, so the file fails to compile, and the sibling page view, view model and print manager hit the same breaks.

For the containers, PopupCalendarContent and Table are now classes holding nested types. A plain using directive no longer works for them, so I switch both to using static. That keeps the nested types reachable without qualifying every use. I also add a namespace-scoped alias, Manager = TELRIVIA.MLV5.MLPresetPrint.Manager, inside the View namespace. With the new imports, a bare Manager probably binds to some other type, such as the Print manager. Pinning it with an alias is less churn than fully qualifying each Manager.Input or Manager.File call, and the other views get the same alias.

The enum mapping follows how the page view is being updated. A New record that is edited becomes NewEditing rather than Editing. Import and Reserved records, the latter formerly Unchanged, become ReservedModified rather than Modified. Both the commit path and the two cell-change handlers have to be updated together, or a record could end up in a status that no switch handles. For graphics, the default list becomes EnumGraphicRegistration.Local, and the global-graphic or global-variable case becomes Global, which keeps the comment's intent. The named arguments are a real risk. The new names IsSetTableConvert and IsSetInitialValue do not obviously mean the same as force-replace and preset-printing, so I still need to check the callee to be sure passing true for both keeps the old behaviour. The variable parameters map directly to LocalVariables and GlobalVariables.

The record check now returns sError and sMessage through out parameters, so the call switches to out. Any code after it that relied on pre-set values would lose them, which I need to look at. SetDirectTableConvertedValue now takes a fourth boolean. In the refresh-when-unchanged branch I pass false, because that branch only re-syncs the displayed conversion and should not change anything else. That is my reading of the flag, so it still needs confirming.

CallKeyAddNew no longer appears to exist, so that comparison falls back to CallKey. The condition then tests CallKey twice, which is harmless but redundant and worth simplifying. I also add a private ActiveEditor property that returns grdView.ActiveEditor as a TextEdit, or null when no cell is being edited. It gives the view one typed access point to the editor currently in the grid.

Tests should pin down the status transitions. Editing a non-key cell on a New record should give NewEditing. Editing a cell on an Import or Reserved record should give ReservedModified, on both the commit path and the cell-change path. A graphic input with IsGlobalGraphic or a Global variable reference should open the Global list, and any other graphic input should open Local. Focus should return to the call-key column when there are no active editor settings or when the editor type is CallKey. A record with a validation error should still surface sError and sMessage after the move to out parameters.